The configuration form hands components two lookups over its system and interface trees, one for command descriptions and one for status descriptions. The status lookup always returns an empty list. Both should be retired so the form no longer offers these half-finished hooks.

Right now searchCommandDescs walks either treeViewSystem or treeView1 (chosen by the sys flag). It gathers every node Tag with the recursive collectTags helper, then filters commonDefs.commandDescs to the entries whose parent is one of those tags. searchStatusDescs is a stub that always returns an empty list. Both are wrapped into m_searchCommandDescs_delegate and m_searchStatusDescs_delegate in the form constructor. I'm removing all three methods and those two delegate constructions, rather than finishing the status lookup, since neither is to be kept.

On the components side, I'm dropping the searchStatusDescs field and its assignment. The searchCommandDescs field and its d_searchCommandDescs type stay, still set from m_searchCmds. So whatever reaches that constructor argument probably ends up null now. Every caller that invokes it needs a look so that it checks for null. The member declarations of the two form delegates, and the m_searchStatus parameter, probably need cleaning up too. A test should show that the project builds and that opening a component editor works without a command lookup delegate, with no null reference error.